The query that returns the essay questions of one appraisal section does not yet produce anything: its handler has its repositories and cluster preferences injected, but no logic that reads the section and answers the request. The essay page needs the section title plus each question with its number, text, saved essay answer, not-applicable flag and maximum answer length, ordered by question number. Alternate names should apply when the caller asks for them and the cluster allows them. A missing section should come back as NotFound, not as an empty result.

Today the handler in GetAppraisalQuestions only stores _appraisalSectionReadRepo, _questionReadRepo and _getClusterPreferences in its constructor. Nothing turns a Query into Data, so the request cannot be served. The sibling handlers for competencies, competency indicators and the sections' main details are being filled in the same way, so I want this one to follow their pattern.

The pattern is simple. I read the cluster preferences first and return their error if that fails. Alternate names apply only when query.DisplayAlternateNames is set and clusterPreferences.Value.UseAlternateNames is true. Then I load the section by PropertyId, AppraisalId and SectionNumber, including AppraisalQuestionAnswers. If TryFirst finds nothing, I return Error.NotFound with the key "{AppraisalId}-{SectionNumber}", the same key the competencies query uses. The sibling handlers run synchronously and wrap the outcome in Task.FromResult, and one of them says so in its comment. I'll do the same here rather than switch this single query to async EF calls and make it look different from its neighbours.

Question text and the maximum character count sit on the question, while the answer and the NA flag sit on the section's answers. I collect the QuestionIds from the answers and load only those questions for the property with one Contains filter. Then I join the two in memory, build the Question items and order them by QuestionNumber. I prefer this to loading every question for the property and filtering afterwards. The title and the question text fall back to the normal value when the alternate one is null or whitespace, not only when it is null. QuestionId needs an int cast for the contract.

Some edge cases are worth noting. A section with no answers returns its title and an empty list, not NotFound. Because of the inner join, an answer whose question is missing for this property is dropped without any error. That seems acceptable for a read view, but it needs a look against how questions get deleted. The null-or-whitespace fallback also matters, since blank alternate titles are probably common. Once the handler is written, a few imports are no longer needed (ViewResult.Queries.Common, Resources.Errors, NetCore.Extensions, Model.Paging), so I'll drop them, as the sibling files do.

Tests should pin down several things: the NotFound result and its key when the section does not exist; that a failure from the cluster preferences is passed through; that alternate text is used only when both the flag and the preference are on, and that blank alternates fall back; ordering by QuestionNumber no matter how the answers are stored; that EssayAnswer, IsNAAnswer and AnswerMaximumCharactersCount are mapped from the right source; and that questions belonging to another property are never included.